The attribute value-type and storage-type enum members are spelled differently from file to file. One place uses AttrTypeString and StorageBulk, another uses ltString and ltBulk, another CString, and the tests use STRING and ATTRIBUTE_TABLE. The core model code, the bulk reader and the tests can't agree on one enum definition, which makes the code hard to read and keeps it from building together. Every caller should use one set of member names: String, Enum, Bool, Integer, Real and DateTime for value types, and Bulk and Table for storage. Attribute behaviour must stay exactly as it is.

This database object class branches on an attribute's declared value type and storage type in many places. The typed getters compare pAttrDef.AttrType.ValueType against AttrTypeString/AttrTypeStringRef, AttrTypeBool, AttrTypeInt, AttrTypeFloat and AttrTypeDate, and throw the 2805 model error on a mismatch. The value check before a write switches on the same members. Bulk handling is chosen in reading, setting, loading and saving by ObjType.IsBulk or StorageType == StorageBulk. The bulk reader and the sibling getter class use yet other spellings for the same concepts, so the enum has no single vocabulary.

I want one canonical naming and every use site moved to it. In this file that means mapping AttrTypeString to String, AttrTypeStringRef to Enum, AttrTypeBool to Bool, AttrTypeInt to Integer, AttrTypeFloat to Real, AttrTypeDate to DateTime, and StorageBulk to Bulk. The Enum mapping for the old string-ref member fits the bulk reader, which handles Enum in the same branch as String and assigns the raw string. The string getter and the string/enum case in the value check should therefore keep accepting both members, as they do now. AttrStorageType.Table is already spelled the canonical way, so the non-table check in the load path stays as it is.

The code suggests another route: add the new names as aliases next to the old ones in the enum and migrate gradually. I'm not taking it. Aliased members share numeric values, so a switch that names both the old and new spellings fails with duplicate case labels. Aliases also keep the confusion this work is meant to end. A straight rename across all files is mechanical, and the compiler finds every site I miss.

The semantics have to survive intact. Integer still means long only, and a boxed int is rejected. Real still means double only. The conversion in the load path that turns a stored long into a bool for non-extended repositories must still key on Bool. The bulk paths must keep collecting every bulk attribute definition in the hierarchy, so the block is rewritten whole and untouched values are preserved, and a null still clears only the assigned flag. Whether any enum's numeric values are persisted anywhere, so that reordering members would matter, still needs a look before I change anything beyond names. I'll keep the existing order and values unless I confirm otherwise.

Outside this file, the bulk reader, the other getter class and the annotation test all need their references moved to the same names. The test currently marks its bulk attributes with ATTRIBUTE_TABLE, and those become Bulk. Other consumers probably exist as well, and the build will list them.

Tests should pin down, for each value type, that the matching typed getter returns the value and a mismatched getter raises the 2805 error. The string getter should accept an Enum-typed attribute. A write of a wrong CLR type, such as an int for an Integer attribute, should still be rejected. For bulk storage, a test should write one bulk attribute and confirm that the other bulk attributes of the same object keep their values after a save and reload. The annotation model that defines one regular and one bulk attribute per value type already provides the data for this.